In the town's hospital, a player whose cash exactly equals a treatment's cost is refused, even though they can afford it. Anyone holding exactly the required amount should be able to pay, here and in the other town purchases that apply the same check.

Each of onClickHospital1, onClickHospital2 and onClickHospital3 checks DataMgr.Instance.cash against its cost with a strict greater-than. Only when that check passes does it call SubtractCash and SetCartoon. So a player whose balance matches costHospital1, costHospital2 or costHospital3 exactly falls into the not-enough-money branch. That is an off-by-one at the boundary. The right condition is greater-than-or-equal, because paying the exact amount should leave a balance of zero, which is valid. I'll keep the change to the operator and leave the subtraction and the cartoon call alone.

The same strict comparison appears in the theater, supermarket, airport, fortune and cafe purchase paths, so I'll fix those the same way to keep the rule consistent across the town. Cash is a double, so exact equality only shows up when values match precisely. A test should set cash equal to a hospital cost and expect the purchase to succeed with zero left. It should also check that a balance one unit below the cost is still refused.